In the job exchange detail dialog, paying with gold medals never shows a shortage. With 3 gold medals held and 5 needed, the owned count still shows in normal colour and the dialog acts as if the exchange can go ahead. Every other medal type marks a shortfall in red and refuses the exchange. Gold should behave the same way, so players aren't shown an exchange they can't afford.

In UIDialogExchangeDetailJob, the gold branch of the need calculation sums assetNum over product.needList and then sets resultNum to Mathf.Max(0, ownCnt - needNum). The comment there says only gold clamps at 0 and that the other types keep negative values, which drive the shortage colour further down. So for gold the result can never go negative. The shortage check probably looks for a negative resultNum, never sees one, and the red owned label and the refused Yes button both go missing. The fix is to drop the clamp and compute ownCnt - needNum, the same as the other branches. I'll delete the comment too, because it describes the exception I'm removing. I don't want to add a special gold check further down, since the clamp itself is the only thing that makes gold different. When held equals needed, resultNum becomes 0 rather than negative, so that case is probably still allowed. I still need to check whether anything else reads resultNum and assumes it can't be negative.

The test starts the main scene and holds 3 of item 67 as the gold medal. It wires the dialog's needed fields, sets NeedType to GOLD_COIN, and gives the product a need of 5. After SetView it asserts that LabelOwnNum reads "[ff005a]3[-]", which is the red shortage formatting.